The WIA contacts lookup no longer compiles. In the account entity, the client number and category columns are now nullable, but WiaCliente still takes non-null values. Both the single-client lookup and the phone-index build must handle accounts where these are null, and still produce a client.

WiaContactos builds WiaCliente records from Cuentas rows in two places. One is the projection in the lookup by numint and TipoCliente. The other is the loop over filas that maps each client's mobile and landline numbers. Both pass Numero and Catego straight into the constructor. Now that those properties are nullable ints, the assignment to WiaCliente's int parameters fails. Nombre already uses the same fallback of ?? "", so I'll apply ?? 0 to Numero and Catego in both places. Making WiaCliente's fields nullable is the other choice. I'm not taking it because it would push null checks onto every consumer, and 0 is probably a harmless "no number/category" sentinel here. I should still check whether any caller treats category 0 or number 0 as meaningful.

The projection runs inside EF, so the coalesce is translated to SQL rather than evaluated in memory. That should translate fine. The loop works on rows that are already materialized. A test should load an account with null Numero and Catego and assert that the lookup and the phone index both return a client with 0 for those values rather than throwing.